Two battle tests in the Sugoroku test suite each repeat the same six lines to prepare the start-up data a battle reads. Those lines set the test user's device, turn off the tutorial, create the card application context, request the skill list and wait for both the enemy master and the skill dictionary. Whenever that preparation changes, both copies have to be edited the same way, and they can drift apart. The battle tests should share one preparation step, so that each test body is about the battle behaviour it checks. No test's behaviour should change.

Right now TheBattleSetsUpItsEnemiesFromTheServersMaster and the test after it, which covers a battle following one won in its second round, open with the same block inside `using (var world = new EngineWorld(true))`. The block assigns the device identifier to user 1001 on the fake server and sets `GlobalTutorial.IsTutorial` to false. It adds a `CardApplicationContext` on a new GameObject and calls `RequestSkillList` with a `SkillListStrategy` on the "Skill Api Broker". Last, it pumps the world until the `EnemyApiBroker`'s `IsFinishEnemyList` is true and `CardApplicationContext.Instance.SkillDictionary` is non-null. The first copy carries a comment explaining what this data is. The second has no comment. That difference is a small sign of the drift I want to prevent.

I'll move the block into a private static helper that takes the `EngineWorld`. The comment moves onto the helper as its description, and each test calls the helper before `BtlInit.SetEnemyID`. I considered a constructor or fixture, which xUnit would allow, but the world is built per test inside a `using`, and the other tests in the class probably need a different setup. A helper that is called explicitly keeps the ordering visible and leaves those other tests alone. The `Assert.True` on the pump result stays inside the helper. A timeout still fails the calling test at the same point, only with a stack frame one level deeper.

The `enemies` local was used only in the pump predicate, so it can move into the helper. I still need to check that neither test reads `enemies` later in its body. If one does, the helper would have to return the broker. `Named<T>` is a static in the same class, so a static helper can call it without trouble. The order of the calls inside the helper stays as it is. This matters because the context must exist before the skill list arrives.

No new test is needed, since this is a pure refactor. Both existing tests should pass unchanged, and they confirm that the helper still produces a loaded enemy master and skill dictionary before the battle's first frame.